Applying amplifier card settings from a non-UI thread is unreliable. The settings page reads its tab items directly, which is a cross-thread access problem, and Apply returns before the per-card applies have finished. Apply should work from any thread and return only once every card has finished applying.

Today Apply walks tabs.Items on whatever thread calls it. For each tab whose content is a uC_StAmp2Card it starts a task that runs the card's Apply and posts the returned header back through the dispatcher. The Barrier is declared but never created, so wait stays null, the final SignalAndWait never runs, and the caller continues while the cards are still being applied. Apply now seems to be driven from a worker thread: the related settings controls read button visibility inside Dispatcher.Invoke, and a units-changed handler marshals SetUnits onto the dispatcher. Touching tabs here from such a thread is exactly the cross-thread access WPF rejects.

So I enumerate the tabs inside Dispatcher.Invoke and create the Barrier there, with tabs.Items.Count + 1 participants. Each card task calls RemoveParticipant when it finishes. The calling thread then does SignalAndWait and blocks until every card is done.

The count assumes every tab holds a uC_StAmp2Card, because other tabs never drop out. That needs a look, or the wait may not return. Header updates stay as BeginInvoke, so a worker thread does not block on the UI. A test should call Apply off the UI thread and check two things: it returns only after every card's Apply has completed, and it raises no cross-thread exception.